The Beobachtungen shape export settings still depend on the old shape export wizard and its enum names, such as FeldnotizenVerwenden for missing accuracy. They should follow the DevEx wizard's enum instead. The default when an observation's tolerance is worse than the export accuracy should still be to use the observation's own tolerance, so exports keep their current behaviour.

Today clsExport_Shape_Beobachtungen_Properties imports the enums from Assistents.frmAssiExportShape. FehlendeGenauigkeit defaults to eRasterFehlendeGenauigkeit.FeldnotizenVerwenden, and the class summary states that default. The exporter in clsExport_Shape_Beobachtungen is moving to the DevEx wizard's eRasterFehlendeGenauigkeit, whose members are NoExport, UseGenauigkeitFromExport and UseToleranzFromBeobachtung. So the properties class has to import Assistents.DevEx.frmAssiExportShape, or the property type and the Select Case in the exporter will not agree.

The old member has no member of the same name in the new enum. I pick UseToleranzFromBeobachtung as the default because in the exporter's Select Case that branch sets iGenauigkeit to iID_Toleranz and increments _NumUseToleranz. In other words, it takes the observation's tolerance, which keeps the defaults behaving as before. NoExport would silently drop records, and UseGenauigkeitFromExport has its own empty branch in the Select Case that leaves iGenauigkeit unchanged, so it is not the option meant here. The summary comment must name the new default too.

Anything else that references the old frmAssiExportShape enum probably needs a look. A test should check that a fresh properties object has FehlendeGenauigkeit equal to UseToleranzFromBeobachtung. It should also check that a record with insufficient tolerance is exported using its own tolerance.